Two tests each repeat the same block of setup to get into a starter level the way the tutorial does. They grant the starter models to the inventory as exceptional items, run the task that opens the initial models with their ids, and wait until the constructor is playing. One is a long gameplay test that plays five starter models. The other is a test that wins a starter level holding faulty voxels, with a single model. The copies have already drifted in how they name things. A test that needs a starter level should state only which models it wants, and share one setup that is known to work.

Right now, after the win popup's Continue button takes the game back to BaseBuilding, the long gameplay test builds a `TaskParameter<object>` around an array of five ids. It casts the parameter's `Value` back to `string[]` and adds a `HypercubeInventoryItem` of rarity EXCEPTIONAL for each id. Then it makes `TaskManager` run an `OpenInitialModelsSubTask` with a "blueprintsIds" parameter, and waits until `Constructor` is non-null and `IsPlaying`. The other test, which checks that one press of CompleteModel wins the starter level with faulty voxels, does the same thing for "model_faulty" alone. It uses differently qualified names and waits on `GameplayTests.Constructor`. The two copies say the same thing in different ways, and whenever the tutorial's flow changes, both would need fixing.

I'll pull the sequence into an internal static helper on `GameplayTests`, next to `Build`. It takes the ids as `params string[]`, so a call site lists only model names. Inside, I'll loop over the plain string array instead of casting back out of the parameter, then wrap the same array in a `TaskParameter<object>` for the subtask. The helper ends on the same wait for `Constructor != null && Constructor.IsPlaying`. That way a caller can go straight to its assertions, or, as the long test does, run the engine for a second first. I could instead write a shared setup in a base class, but only these two tests need it, and each needs it mid-test, after its own StartAtBase or win flow. A plain static helper fits that and matches how the other test already reaches into `GameplayTests` for `Constructor`.

Order matters. The models have to be in the inventory before the subtask opens them, and the ids are passed in the order given, so the first id is probably the level that opens first. With `params`, a call with no ids would compile, but it would run the subtask with an empty list and then wait on a level that may never come. The helper's summary should make clear that it gives the models and plays them in sequence. I'll use the short `Dictionary` name, so the file needs `System.Collections.Generic` in scope, which I still need to check.

Neither test's intent changes. Both should still pass as they do now. The five-model test should still find the bomb, back and camera-reset buttons missing once the first starter level is on, and the faulty-model test should still reach the WinTutorialChallengePopup after CompleteModel.